The VB code names XML and globalization types by partial namespace, for example Xml.XmlDocument or Globalization.CultureInfo. Whether these resolve depends on the project's imports and can become ambiguous or break. Every such reference should be fully qualified so it resolves the same way regardless of imports.

Right now the schema-loading routine in PDMasterFunctions declares its node list, document and nodes as Xml.XmlNodeList, Xml.XmlDocument and Xml.XmlNode, and builds the document with New Xml.XmlDocument(). Those short forms only work if "Xml" resolves to System.Xml through the project-level imports, which is fragile. Another namespace or member named Xml could make the reference ambiguous or point it at the wrong place. Other files in these classes have the same pattern with Xml and Globalization, and one file carries an Imports System.String that I'm dropping in the same pass.

I'd rather spell out System.Xml at each use than add a file-level Imports System.Xml and strip the prefix. That keeps the edit local, avoids any new name clashes, and reads the same in every file. There is no change in behaviour: the same file is loaded and walked the same way. The real check is that the project still compiles cleanly and that loading dbschema.xml gives the same nodes as before. Other partial-namespace uses elsewhere probably still need a look.